Receiving a long reply is slow and allocates far more memory than it should, because the whole reply so far is copied into a new string after every single socket read. Replies should be read with less copying, while keeping the same rules for when a reply ends.

The receive loop is a do-while that appends each read to SBuilder and, at the end of every pass, sets reply to SBuilder.ToString(). That string is only used in the loop condition, and only after the short-circuit tests for interrupt, bytesRead != 0 and a non-empty _PacketTransferred. While data is still arriving, those earlier tests decide the outcome and the copy is wasted. For a large reply this means copying the whole buffer on each read, so the cost grows with the square of the reply size. Rather than checking only the bytes just read, which could miss a terminator split across two reads, I will build the string inside the condition, at the point where it is first needed.

Evaluation is left to right. The assignment happens before reply.IndexOf(_CRLF) and reply.StartsWith(_ResponseCode) run, so both still see the fresh value. I will declare reply without an initializer, so I need to confirm that nothing after the loop reads it, because that would break definite assignment. I should also check that FireDebugEvent does not depend on reply. A test should cover a reply that arrives over several reads and ends only at _ResponseTerminator, a one-line error without a response code, and an interrupt during the read.